Picking nodes or elements for numeric output turns the frm3 buttons green, but the picks never become the output list. Calc.bNumDataOut does not get them, and frm3 shows nothing of what was picked. Picked nodes and elements should become the output lists and be listed by number on frm3. An empty pick should clear the list.

When a node pick finishes, the code only recolours button21 by V.iNNodeSet: MSColor[10] when nothing is picked, MSColor[11] when something is. The element pick does the same with button23 and V.iNElemSet. The output side reads V.iNodeOut/V.iNNodeOut and V.iElemOut/V.iNElemOut, and nothing here fills those in. So the pick has no effect on what gets written, and the user cannot see which numbers were taken. In the positive branches I'll hand the set arrays over as the output lists. Assigning the reference is enough, with no copy, because ModeReset gives iNodeSet a new array, so this one stays as the list. I should still check that the element array gets the same treatment. Labels label96 and label97 will show the numbers, joined from index 1 for the picked count, since the arrays are 1-based.

In the zero-count branches I'll set the out count to 0 and clear the label before returning. That way a re-pick with nothing selected drops the old list instead of leaving stale output. A test should pick nodes and elements, then check the out arrays, counts and label text. It should then pick nothing and check that the count is 0 and the label is empty.